The J2T and T32T parse steps each carry their own copy of the interactive parse in ExecuteVisual: reset the list, run the manual-assistance dialog, then set output text and state on Continue or Abort. The copies should live in one place, so a fix to one cannot miss the other, with behaviour unchanged.

Today ConversionStepPARSEJSPDOC.ExecuteVisual in J2T calls ResetList and then frmConversionParse.ManualAssistance with oTextIn and ocxConversionPane. If the dialog returns Nothing, it clears oTextOut, marks the step Aborted and returns False. Otherwise it sets oTextOut from ToIndentString, marks the step Executed and returns True. The T32T step does the same, except that it keeps the template in a local, sets oXDocOut to Nothing, and never stores the template. I move the shared part into a protected helper on the ConversionStep base class. The helper returns the template or Nothing, and each step decides what to do with it. In J2T I assign the helper's result to oXDocOut and return whether it is not Nothing. T32T keeps clearing oXDocOut and returns the same check.

A helper that returned only a Boolean would lose the template J2T stores, which is why the helper returns the template. The pane is passed ByRef, as the callers passed it before. Once J2T uses the helper, it no longer names BExXMLServices directly. That Imports probably becomes unused here, but I should check that nothing else in this partial class still needs it. A test should pin down both outcomes in each step. On Abort, the output text is empty, the state is Aborted, the function returns False and J2T's oXDocOut is Nothing. On Continue, the output is the indented template, the state is Executed, the function returns True and J2T's oXDocOut holds the template.